The UI tests repeat the same small helpers in several test classes. The helper that finds a control on a form by name appears in the Pago TIC, Mercado Pago and messages tests. In two of them it is called `Control`, the same name as the WinForms type it constrains to, and in the third it has a different name. Row-insert and extra-value database helpers are also copied between the web-store tests. I want one shared, consistently named way for every test to reach a form's controls and these database helpers. That way new tests stop copying them and the copies can't drift apart.

Today `PagoTicTests` has a private shared `Control(Of T As Control)(frm, nombre)`. It calls `frm.Controls.Find(nombre, True)`, takes `.Single` and casts the result to `T`. `MercadoPagoTests` carries a byte-for-byte copy. `MensajesTests` has the same body under the name `Buscar`. The tests use it to reach `txtValor` and `btnAceptar` on `FrmIngresar`, the `CodigoQR` barcode and `lklLinkPago` on `FrmPagoPagotic`, `lblEstadoPago`, the grid and button of `DlgPagosPagotic`, and so on. Nothing is wrong in what it returns. The problem is three copies of one line, two of them with a name that reads badly: inside a class, a method named `Control` whose type parameter is constrained to `Control` makes every call site look like a type conversion.

The test project already has a public module, `Dialogos`, that every UI test reaches without qualification for `Responder`. That is the natural home for a control lookup, since it is the module about driving forms. I'll put a public `Buscar(Of T As Control)` there with the same body. I'm choosing `Buscar` over `Control` because `MensajesTests` already uses that name, and because it avoids the clash with the WinForms type. A shared base class for the test classes would also work, but nothing in these classes suggests one. A module function keeps each class as it is.

Behaviour must stay identical. The search still goes through all children, so controls inside panels or group boxes are found. `Single` still throws when the name matches no control or more than one, which is what I want in a test: a renamed or duplicated control should fail loudly rather than return Nothing. The cast still throws if the control is of another type. That matters for `RadBarcode`, which comes from Telerik, and is probably fine because the existing calls already cast it that way.

The private copies have to go. In `PagoTicTests` and `MercadoPagoTests` every `Control(Of …)` call becomes `Buscar(Of …)`. That covers the ones inside the `reloj.Tick` handlers, the `lblEstado` setups, and the inline `lblImportePendiente` assertion. In `MensajesTests` the private `Buscar` must be deleted too. Otherwise it would shadow the module function and leave a duplicate behind. The private `Clic` helpers stay where they are; the one in `PagoTicTests` takes a `LinkLabel` and the one in `MensajesTests` takes a grid cell, so they are not the same thing.

While I'm at it, the same duplication exists for database helpers. `PedidosWebTests` and `TiendaWebTests` both define `Fila`, which inserts and returns `LAST_INSERT_ID()`, plus `Adic` and `AdicDe`, which write and read the `adicional` table. Those belong in the `Db` module next to `Valor`, as public members with the same SQL, so both classes can drop their copies. The two copies are already identical in body, so moving them changes nothing in what the tests do. Any other test classes that still carry their own versions still need a look.

No new test is needed. What has to hold is that the whole test project compiles with a single lookup helper and a single set of database helpers. The Pago TIC, Mercado Pago, messages and web-store tests must also pass exactly as before, still finding each named control and still failing if a name is missing or repeated.